The game log turns card-document instance IDs into card indices by subtracting a bare 100 in about ten places: headline, event, discard, in-play status, reveal, play, trap and grain entries. That number is the offset card documents use for their IDs, but nothing in the log code says so. If the offset changes, every log line shows the wrong card name or none at all. I want the log to use the card definitions' own notion of that offset, so the log stays correct and readers can see what the subtraction means.

Today GameLog builds its text by reading logSourceInstanceID or logTargetInstanceID from each turn log entry and subtracting 100 to get an index for TwilightCardDefinitions.GetCardName. This happens in the AR summary name, the LogBeginCardEvent detail, headline names, discards, LogCardInPlayStatus, reveals, card plays, the trap discard and the grain reveal. Each place repeats the same literal, so the file scatters one fact, that card documents sit 100 IDs above their card index, across many lines.

The problem is the magic number. It silently couples the log to however card documents get their instance IDs. If that base ever moves, or if someone reading the log wonders why 100, nothing points them to the source. The number belongs with the card definitions, because that class owns the card index space. I intend to reference a named constant on TwilightCardDefinitions, DOCUMENT_CARD_ID_RANGE. I need to confirm it exists there with the value 100, and add it if it doesn't, because no other file in this change touches it.

I could instead add a private helper in GameLog, something like CardIndexFromInstance, and call it everywhere. That would cut repetition further. But it would still keep the knowledge in the log class, and any other code doing the same subtraction would not benefit. A shared constant on the definitions class is the smaller change and keeps the meaning where the IDs come from. I'm keeping each call site's local variable and structure as they are, so the log's behavior and output text stay exactly the same.

Edge cases need care. Some branches, such as discard, reveal and grain, handle a special target value in an if-branch before the else that does the subtraction. I'm not changing those conditions, only the offset inside the else branches. The side checks (discardSide == 0, revealSide == 0) and the "USSR"/"US" wording stay untouched. The grain branch maps side 0 to "US" rather than "USSR", unlike the others. That is existing logic I leave alone here, and whether it is intended still needs a look. Also, an ID below the offset would still produce a negative index passed to GetCardName. That was already possible and stays the same.

The constant must have exactly the value the literal had, or every name lookup breaks. I should also search the rest of the project for other "- 100" conversions of card document IDs, since they probably do the same job and could use the constant too. The hunks here cover only GameLog, though, so those would be separate follow-ups.

For testing, I'd like a check that builds a log entry with a card document ID and confirms the log shows the expected card name. Event, discard and play entries each use their own branch, so each needs coverage. I also want one assertion that ties DOCUMENT_CARD_ID_RANGE to the offset actually used when card documents are created. That way, if someone changes only one side, the test fails instead of the log quietly naming the wrong cards.